When a DmsClient is read back from JSON, several fields stay empty even though the JSON contains them: Timestamp, the organization id, name and number, the establishment name, number and short name, and the functional area name and short name. These values need to come through on deserialization so that cached or transported DmsClient objects keep their full organization and establishment context.

DmsClient exposes these properties with public getters and private setters. Newtonsoft.Json serializes them without trouble because the getters are public. On deserialization, though, it skips non-public setters by default, so Timestamp, OrganizationId, OrganizationName, OrganizationNumber, EstablishmentName, EstablishmentNumber, EstablishmentShortName, FunctionalAreaName and FunctionalAreaShortName come back null after a round trip. Some properties sit between these, such as the one after OrganizationNumber and the one after EstablishmentShortName. I still need to check whether they already deserialize, for example through a public setter or an existing attribute, before I treat them as fine.

I'd rather mark each affected property with [JsonProperty] than make the setters public. The private setters show the class means to stay immutable from outside, and the attribute lets the serializer use the private setter without opening up the API. A custom contract resolver could do the same job, but it would change behaviour for every type that goes through that serializer settings object. That is broader than this fix needs.

A test should serialize a fully populated DmsClient, deserialize it, and assert that each of these properties matches. Nullable values such as OrganizationNumber and EstablishmentNumber need covering in both the null case and the populated case.